When someone types in the terminal's main window, those keys are not counted as user activity. A raised role such as laboratory supervisor can therefore drop back on its inactivity timeout while the person is still working there. Only keys typed in dialogs and pop-ups keep the role alive today. Keys in the main window should count too, and the window's own key handling should keep working as it does now.

The message filter in KeyPreviewForm raises GlobalKeyDown and GlobalKeyUp for key messages. Before it does, it returns early whenever the target control's form is a KeyPreviewForm, on the grounds that such a form gets its keys through its own KeyDown and KeyUp. The activity tracking probably listens to the global events, so keys typed in the main window never reset the inactivity timer. I will drop that early return so every key is reported, and I will update the class summary to match. Reporting alone causes a problem, though. F11, F3 and Snapshot take effect through the global events, so they would now also reach the form's own KeyDown/KeyUp and act twice. For those three keys only, and only when the target is inside a KeyPreviewForm, the filter will return true to consume the message. Every other key still passes through to the form's controls.

For the test, I will post key-down messages to the terminal's form through XplatUI so they go through the message filters. SendKeys finds no active window on a display without a window manager. The test should show that a role's inactivity timer does not fire while keys keep coming, and that it fires exactly once after they stop.